The shipped attendance tables only cover the first day of a month, or the first two days of a 31-day month. Attendance therefore has no reward row for any later day. The tables should hold a row for every day of the month, and the attendance test should expect that.

The attendance test's header comment says the shipped tables hold only the first day of a month, or the first two for a 31-day month. The test's assertion matches that: after the first login in month 3, GetThisMonthAttendanceList returns 2 entries. A table that thin means a player who keeps logging in has nothing to count toward after day two. The real fix is in the shipped data, which now has a row for every day. This test pins that down through the client's view of the month.

Month 3 has 31 days, so the list count should be 31. The rest stays as it is: FirstLoginMonth is 3 and TodayAttendance_Sum is 1 after the first my info. I'll rewrite the header comment so it describes the full table. The other suites are probably being extended against the shipped data in the same pass, for example the stage test, whose expected gold now includes the occupation reward.